Weapon slots, the number of avatar slots and the avatar's base radius are written as bare numbers throughout the avatar code and in several other places: weapon effects are read by positions like 0, 1, 2 and 5, arrays and target cycling hard-code 6, and the radius starts at a literal 1. Nothing ties these numbers to what they mean. Reordering the weapons or changing how many players a race holds would silently break effects, targeting and per-opponent tracking. Each of these values should be defined once and referred to by name, with gameplay left as it is today.

Today the avatar reads its weapon state with literal indices. IsBubble checks weaponEffects[0], IsInvert checks slot 5, the weight and magnet flags in the update use slots 1 and 2, and MagnetOrientation casts Weapon.Weapons[2] to WeaponMagnet. Only the property names and the cast say which weapon each number stands for. The avatar count shows up as 6 in the size of attacksUsedOnOpponent and in the shoulder-button target cycling. The effect accumulation starts targetRadius at a literal 1, which the comment calls the base radius.

The root problem is that the meaning lives only in people's heads. The Weapon type already has names like Weapon.Bubble, but the menu code has to cast them with (int) to index icons, so they are awkward to use as indices. I plan to make the weapon names plain integer indices on Weapon, so weaponEffects, Weapon.Weapons and the icon array can all be indexed by name with no cast. I will add a single Globals.AvatarCount for the slot count, and use the avatar's Radius for the base radius rather than another loose literal. Because the comment says radius changes add onto a base of 1, Radius has to be exactly 1, or the starting size of every avatar changes.

For target cycling, the previous-target step adds the count before subtracting one so the value stays non-negative under the modulo. It has to use the same constant in both places, and the next-target step must wrap with it too. The comments that still say "six slots" or "0 to 5" should be reworded to refer to the constant.

The same 6 appears in other places I have to update at once. These include the gameplay avatar array, the audio avatar cues, and the renderer's AvatarData array, which AddAvatar and TargeterTarget index into. The menu icon drawing and its 0.7-second fade, and the gate clip inflation of 3.5, are worth naming as well. I should search for any remaining 6 or weapon index literals. Tests should confirm that nothing changes in behavior. Each weapon property must read the same slot it read before. Cycling left from 0 must reach the last slot and cycling right from the last slot must reach 0. The per-avatar arrays must keep their length, and an avatar with no effects must keep its old radius.